Processing the base cat sprite breaks for textures that are not square: pixels end up scrambled, or reading them can run past the matrix bounds. Square sprites look fine. Any sprite size should be handled, with each pixel kept in its correct position.

Both loops walk the flat pixel array from `GetPixels(0, 0, width, height)` with a single running `arrayIdx`. They store into `pixelsMatrix[j, i]`, then later rebuild `result` the same way. Unity returns that array row by row: x moves fastest, and y changes once per row. But the outer loop here counts `i` up to `width` and the inner loop counts `j` up to `height`. So the sequential index is read as if columns came first. With width equal to height this mapping happens to work out. For any other shape, pixels land in the wrong cells. The matrix is probably sized by width and height, and in that case indexing `j` up to `height` in the first slot can also go out of range.

I swap the bounds so the outer `i` counts rows up to `height` and the inner `j` counts columns up to `width`. Then `pixelsMatrix[j, i]` means [x, y], which matches the row-major order. I make the same swap in the write-back loop so `result` is rebuilt in the order Unity expects. The code between the loops that works on the matrix still needs a look to confirm it assumes [x, y]. A test should run a non-square sprite through and check that an opaque pixel at a known x, y comes out at the same spot, with no exception.